The test suite does not exercise the interactive dialog paths. It has no test that a failed password login falls back to the login dialog and succeeds there. It also has no test that picking a document in the selection dialog returns its path and identifiers. Both flows need coverage so regressions surface.

The existing tests log in directly and create folders and documents, but nothing drives the dialogs. The test double probably reads the PW_DIALOG_CHOICE environment variable to decide what a dialog "returns". For the login case I set it to "anna|secret" and log in as "plain" with a wrong password. The session should then report TypOfLogin as TypeOfLogin.UserDialog, which shows the fallback happened instead of an error. I dispose the session with using, as the other tests presumably do.

For document selection, I log in, create a document via CreateDocument, and build the expected path from BratenixFolder.GetProjectNamePath2 plus "\\Plan". I probably need to check that the helper names the document "Plan". The test calls BratenixDialog.SelectSingelFileInProjectWise and checks two things: the returned path, and that the out project and document ids equal the folder and document just created. This keeps the path-to-id resolution in check, not just echoing the input. The environment variable is process-wide, so if tests run in parallel it may need a reset or isolation; that still needs a look.